JD speech synthesis currently fails silently. If the service answers with any code other than "10000", or the reply cannot be parsed or decoded, no audio file is written and the caller gets no error. It therefore cannot tell a failed part from a written one or surface the service's message. A timeout or refused connection is also lost. In that case the request helper has no response to hand back. Failures should reach the caller with a meaningful message, and file handles should be released even when a write fails.

Right now SaveToFile wraps everything in a try with an empty catch(Exception). A non-"10000" code just skips the write, and a JSON or Base64 failure is swallowed. Callers get nothing back, so the user has no idea why a part has no file. I'll add an else branch that throws new Exception(b.msg) so the service's own message travels up. The empty catch will rethrow with a bare throw. That keeps the original stack and leaves the structure easy to extend. The FileStream is closed only on the success path, so I'll put it in a using block. The handle is then released even if Write fails. The comment describing the contract also has to change from "throws nothing" to "is thrown to the caller".

In the response helper, the WebException catch always takes autoEx.Response. For a timeout or failed connection that is null, and the null flows onward. I'll rethrow when Response is null so the real network error surfaces, and keep returning the error response for HTTP error statuses.

While I'm here, UrlEncode uses Convert.ToString(byte,16). That gives a single digit for bytes below 0x10, so a tab becomes "%9" instead of "%09". The fix is ToString("x2"). It should be updated along with the doc example.

The same swallow-and-skip pattern exists in the JD async path, the Huawei client and the ByteDance client. Those need the same treatment, and the callers probably need a look at how they record a failed part. Tests should check three things: a wrong key leaves the part without a FileName, text with control characters still encodes to two-digit escapes, and a valid request still writes a playable file.